The static helper that maps transfer-task status codes to labels, accent colours and the history or active checks is named `TaskStatus2`. The "2" suffix says nothing about what the class does and reads like a leftover. It also sits awkwardly next to `System.Threading.Tasks.TaskStatus`. Please give it a descriptive name tied to transfer tasks and update every screen that uses it, such as the task list and task detail pages. Behaviour must not change: the same statuses, labels, colours and filtering as today.

Today the task list page calls `TaskStatus2` in several places. `Filter` uses `IsHistory` for the "history" segment and `IsActiveForWarehouse` as the default for non-driver roles. `BuildTaskCard` uses `Accent` to get the badge colours and `Label` to get the badge text. The doc comment on `Filter` also names `TaskStatus2.IsActiveForWarehouse`. The detail page makes the same `Accent` and `Label` calls. The class itself is a static mapping of server status strings in the `Ixroto.Owner.Android` namespace. The only problem is its name, which is unclear and probably chosen to avoid a clash with the framework's `TaskStatus`.

I'm renaming the class to `TransferTaskStatus`, which matches the `TransferTaskRow` type it works with. I considered keeping the old name and aliasing it at call sites, but that keeps the confusing name alive and spreads `using` aliases around. A plain rename is small and easy to check. Every reference has to move with it, including the doc comment in `Filter`, so the comment doesn't point at a type that no longer exists. Other files may still reference the old name, and they need a project-wide search because the build will fail on any I miss.

Nothing behavioural moves. The driver branch still hard-codes "ready" and "in_transit". "approval" still compares against "pending_approval" directly. The switch order stays the same. Since this is a pure rename, the compiler is the main check. If there are tests, they should pin down that `Filter` returns the same rows per segment and role, and that `Label` and `Accent` return the same values for a few known codes under the new name.